When a radial light effect is exported to an AviUtl .exo file, the 閃光 (flash) filter must carry its strength under the 強さ key. 範囲 belongs to the radial blur. If the wrong key is used, AviUtl ignores the value. Nothing guards this today, so a regression would go unnoticed.

RadialLightEffect maps onto AviUtl's 閃光 filter. The radial blur filter next to it uses 範囲 for its main value, which makes a copy-paste mix-up between the two easy. The effect's CreateExoVideoFilters output still needs a look to confirm which key it writes today. Either way, the requirement is best pinned by a test in the existing export test class rather than left to memory. A wrong key does not throw; AviUtl just silently loses the strength, so only an explicit assertion catches it.

The test builds a RadialLightEffect and sets its first value to 40. It exports through the shared CreateDescription helper against a temp directory, which it deletes in a finally block. It asserts that exactly one filter comes back, normalises line endings, and splits the text into lines. Then it checks three things: the first line is _name=閃光, a line reads 強さ=40.0 (which also fixes the one-decimal number format), and no line starts with 範囲=. That last check stops the key from being written in both places.